CreateTmpNode for the activity flow final node checks whether the diagram is an ActivityDiagramWindowModel using an awkward expression with a redundant object cast and base qualifier. It should read as a plain type check, behave the same, and match the rest of the codebase.

CreateTmpNode builds a node through base.CreateNode(). When the owning diagram is an ActivityDiagramWindowModel, it attaches a new ActivityFlowFinalNodeSemanticViewModel and initialises it with base.Diagram.OwnerEntityId. The guard casts base.Diagram to object before the `is` test. That cast adds nothing: `is` already performs a reference or boxing type test and never applies user-defined conversions. It only makes the condition harder to read, so I am reducing it to `Diagram is ActivityDiagramWindowModel`. The same cleanup probably applies to sibling node view models in other files.

Dropping the base qualifier is only a no-op if this class does not hide or override Diagram. I still need to check that, because otherwise the check would read a different member from the one used in InitNew. A test should confirm that an activity diagram still gets the semantic element attached, and that any other diagram type leaves ActivityElement unset.